The checks that scan a battle result's squads misbehave. The "no loss" condition on a critter, and the helper that reports whether any squad lost its hero, both treat whatever the squads collection hands back while iterating as if it were a SquadResult. The squads are keyed by an integer, so these checks do not reliably see the actual squad results. Both should look at every squad's result: its unit losses and its hero loss.

Right now both places call `squads.iterator()` and cast each `next()` straight to `SquadResult`. The squads are indexed by integer keys, and the fix is only needed if iterating this way does not reliably give back the values. In that case the cast either fails or reads the wrong object, and `noLoss` and `heroLost` cannot be trusted. I'll change both to walk `squads.keys()`. Each key gets converted with `Runtime.toInt` and looked up through `squads.@get(...)`, which returns a typed `SquadResult`, so there's no cast on a dynamic value anymore. The other route would be to fix what `iterator()` yields. That would ripple into every caller of the map, so I'm keeping the change local to these two loops.

The loop bodies stay the same. The null checks on `squad.losses` still guard squads that have no loss data. `noLoss` still returns `ConditionResult.None` on the first squad with units > 0. `heroLost` still returns true on the first non-null hero. One open question: can a key map to no entry? If so, `@get` would give null and `squad.losses` would throw, so that needs a look. The tests should build a `ProcessResult` with several integer-keyed squads. They should check that a loss in any squad, not just the first, makes `noLoss` return None and makes `heroLost` return true. They should also check that squads with null `losses` are skipped.